The help-menu test only works where shell-executing a document throws, as on Mono. On Windows the viewer actually opens, no message comes back, and the helper returns an empty string instead of "started", so the "help file present" case fails there. The test should report the same outcome on both platforms, and it should only answer a dialog in the case where one is expected.

Right now the `Help` helper always clicks the item with `Dialogs.Reply(DialogResult.OK)` and returns the joined messages. It yields "started" only when a `Win32Exception` from `Process.Start` is caught, which is the Mono path. On Windows, `Process.Start` succeeds, no message box appears, and the join of an empty collection gives "". The assertion against "started" then fails. The helper also queues an OK reply even when the help file exists and no dialog should appear. That probably masks an unexpected dialog, though how `App.Click` treats unused or missing answers still needs a look.

I'll treat an empty message list as reaching `Process.Start` and return "started" in that case. I'll keep the exception filter for Mono, so both platforms agree. Instead of hard-coding the reply, the helper will take `params Action<Form>[] answers` and pass them straight to `app.Click`. The present-file call then supplies none, and only the missing-file assertion passes `Dialogs.Reply(DialogResult.OK)`. That call still expects the exact "Local help file '…' is missing." text. This relies on `Click` returning something with `Count`, which I should confirm. The comment about Mono gets a small wording fix.